`ToShortestString` shows the wrong hour count whenever a TimeSpan is at least half an hour past a whole hour. For example, 90 minutes displays as "2:30" instead of "1:30", and 45 minutes as "1:45". The hour part should never be rounded up, so displayed durations are correct.

`ToShortestString` formats `ts.TotalHours` with N0 and appends `ts.Minutes` as two digits. N0 rounds the fractional total, so any span whose minutes component is 30 or more gets its hour bumped up by one, and the result overstates the duration. The existing comment even records "2:30" for 90 minutes as if it were intended, but it contradicts the minutes that follow it. Whole-hour spans like 2 hours happen to work because there is no fraction to round.

I'll cast `TotalHours` to int before formatting. That truncates to whole hours and keeps N0 for digit grouping on large values. Math.Floor would also work for positive spans. Truncation toward zero matches how `ts.Minutes` carries its sign, though negative spans still need a look because D2 would print a sign on the minutes too. The comment needs correcting as well. Tests should pin 90 minutes to "1:30", 45 minutes to "0:45", 150 minutes to "2:30", and 2 hours to "2".